In the Woda water coroutine wWodzie, the visibility check compares Widziana against a local flag `u` that is set to true and never changed. This makes the condition harder to read. The check should compare against true directly, with behaviour unchanged.

Right now wWodzie declares `bool u = true` before the loop. Its only use is `Widziana == u` inside the condition that decides whether the bodies in ListaRig are processed. Nothing in the coroutine reassigns `u`. So the comparison always means "Widziana is true", but a reader has to check that before trusting it. I am dropping the local and writing `Widziana == true` in its place. That keeps the expression the same shape and the same meaning.

The rest of the condition stays as it is. The non-short-circuit `|` still evaluates every operand, as the existing comment says. The null-and-length checks on SpamerArmPirat_, SamperLucz and SamperArm are untouched, each guarded by its own `&&`. I could simplify further to a bare `Widziana`, but I am not doing that here. There is nothing new to test: the water bodies should be processed under exactly the same conditions as before, whether the zone is visible or has spawn points.